The live graph misbehaves in several ways during normal use. A reading that arrives while the user is zoomed in can stretch the time axis past what the readings need. After the graph is cleared for a new run, for example when switching from conductivity to pH, the value axis still scales to the largest reading of the old run. Painting the graph before any axis is set, or exporting it as an image with no temperature axis, can fail. Each case should just work, and tests should hold that behaviour in place.

Each problem traces back to state in the graph control or GraphUtil. GetXAxisDefinition runs its loop body at least once. For any non-zero value it adds 120 seconds, even when the current limit already covers the value, so a reading well inside the range still pushes the end out. The zoom-out handler computes newEnd as the current start plus the doubled width and does not cap it at initialEndValue. ClearGrpah resets maximumX but not maximumY, so the largest value from before the clear stays in effect. The paint handler reads XAxisDefiniton.EndValue and StartValue to enable the zoom buttons even when xDef is null. DrawGraph draws the temperature series whenever the toggle is checked, whether or not y2Def exists.

The fixes stay small and go where each cause is. The loop in GetXAxisDefinition only steps when nextXLimit is below the value. I keep the loop rather than computing the limit in one step, so zero still resets the limit to 120. The zoom-out end takes the minimum of the computed end and initialEndValue, and the existing negative-start shift remains. ClearGrpah resets maximumY to float.MinValue next to maximumX. Paint returns early after DrawGraph when xDef is null, because there is nothing to zoom. The temperature series is drawn only when y2Def is not null. While I am here, the Graphics objects made in GetAsImage and in the area calculation are disposed. The scale helper's negative-start range becomes the start's magnitude plus the end itself, rather than the absolute value of the end.

There are edge cases to keep. A value of exactly zero must still reset the limit. Since GraphUtil.GetIntervals(0, 600) is already asserted, that range has to stay reachable. A reading at 595 seconds after the start, sent while zoomed in, should leave the end at 600 and not move it to 720.

The tests pin down three things. First, the existing axis test goes on: enable zoom, click the zoom-in button through the tool strip, add a reading at 15:09:55, and assert the end is still 600. Second, a conductivity reading of 1413, then a clear, then pH readings of 12 and 9 must leave YAxis1Definiton.EndValue at 14. Third, DrawToBitmap on a new control with no axes must not throw, and GetAsImage on a pH graph with no temperature axis must also succeed. The test file needs System.Drawing for Bitmap and Rectangle.